When the connection test runs in the settings dialog, the status box is updated from a background thread rather than the dialog's own thread. WinForms controls must only be touched on their owning thread. All status updates should happen on the dialog's thread.

Right now checkConnectionThread sets txtError.Text directly for "testing ...", for "Connected successfully.", and for the error text. It runs off the UI thread, so those writes touch the control from the wrong thread. That is undefined for WinForms and can throw a cross-thread exception when the debugger checks are on. I'll route all three writes through a helper that checks InvokeRequired and, when it is true, calls Invoke with a delegate back onto the dialog. Invoke marshals through the form's window handle, but ShowDialog starts the check before base.ShowDialog creates that handle. So ShowDialog first has to create the handle if IsHandleCreated is false. Otherwise InvokeRequired may report false and the write happens off-thread anyway, or Invoke fails.

The test should pin this down. It hooks TextChanged on the status box and records whether InvokeRequired was ever true inside the handler. It then clicks the test button with a wrong password, waits for "Invalid username or password.", and asserts that no change happened off-thread.